The complex general matrix class is hard to read. Its constructor, element getter, buffer release and clone read like raw pointer arithmetic: values pass through ulong and back, and each element is zeroed by casting to double* and writing each half by offset. This hides what the code means and makes mistakes easy to miss. I want the class to read naturally, in line with the other matrix classes being tidied up, with no change in behaviour: the same buffer sizes, zero-filled elements and returned values.

Right now the constructor works out `rownum * colnum`, casts it to ulong, shifts a uint copy left by 4 to get the byte count, and then casts to int again for the loop count. Inside the loop each `doublecomplex` is zeroed by writing two doubles through `double*` offsets. The indexer getter does the same kind of cast to build a `Complex`. `FreeBuffers` and `Dispose` cast each pointer to `void*` before calling `NativeHeap.Free`. None of these detours changes the result. They only make the intent harder to see.

I'll keep the count as a plain int and allocate `(uint)num << 4`, which is the same byte count as before. I keep the shift instead of switching to `sizeof(doublecomplex)` as the tridiagonal class does, so the size expression stays the same. The other file also leans on a 16-byte struct, so the shift is fine. Elements are zeroed with `new doublecomplex(0.0)`. The tridiagonal class already uses that to clear an element, so it probably sets both parts to zero. That needs a quick check. The getter reads `dc->dr` and `dc->di` directly instead of going through double offsets. The `void*` casts go, since the pointers convert on their own. `Clone` collapses onto one line. The element setter should get a look too, so it matches the getter's style.

A test should construct matrices of a few shapes and check that every element reads back as zero in both real and imaginary parts. It should also check that set-then-get returns the same value, that a clone copies the values, and that disposing and freeing still work without error.